When FFT is open, the exclusion check in the Panaterm menu handlers that open the two windows (the ones titled with StrPls and StrMon) is keyed to the wrong communication state. The comment says FFT may stay open over high-speed links, so the conflict should be refused only on an RS-232C connection. Users should get the FFT exclusion message exactly then, and not on faster links.

Both handlers run a chain of exclusion checks. Near the end of each chain, a branch tests whether Glb0.GLB_ComEnable equals Glb0.EnumComEnable.Normal. If it does and uty.UTY_IsLoad("FrmFft") is true, the handler shows the ExclusionErrorForFFT message and returns RtnCode. The comment beside that branch says FFT may be started during high-speed communication. So the block is meant for the slow link, RS-232C. Comparing against Normal probably does not pick out that state now that the link is chosen per port type. The com module picks RS-232, USB or Wi-Fi from GLB_ComEnable and GLB_CommType, which points to UseRs232C as the member that means "slow link".

I will change the comparison to EnumComEnable.UseRs232C in both handlers and leave the message text and return path as they are. I won't rewrite it as "not high-speed" and list the other members. Naming the one state that needs the block is clearer, and any future link type will allow FFT by default. Callers of Normal elsewhere still need a look. A test should cover both cases. With RS-232C and FrmFft loaded, opening either window must show the FFT exclusion message. With a USB or Wi-Fi link, the window must pass this check.